The shared contract files have grown into long mixed lists. Small helper records, enums and constants such as StartOnDeviceCamera, AgentSchemaVersion, StorageStatus and ExportJobPage sit between the main request and response records, which makes those records hard to find and review. I want each of these small types to live on its own. Their names, namespace, members, enum order and doc comments must stay exactly as they are. Agents, clients and stored data depend on the JSON and header values, so the wire format must not change at all.

Right now this file declares StartOnDeviceCamera, the static AgentSchemaVersion class, StorageStatus and ExportJobPage inline, next to the larger records that use them. The sibling contract files do the same with enums like DiskType, DiskAllocationState, NetworkDiskProtocol, PtzDirection and RecordingReason. These types are still referenced. NvrImportRequest takes a StartOnDeviceCamera[], and PlaybackSegment's last parameter defaults to global::Gallenia.Device.Contracts.AgentSchemaVersion.Current and gets its JSON name from AgentSchemaVersion.Name. Deleting them is not an option. The job is to relocate them.

I'll move each type into its own file under the same namespace, Gallenia.Device.Contracts. The fully qualified reference in PlaybackSegment only resolves if the namespace stays the same. Nesting the types or giving them a new namespace would change their names and break consumers. I'll carry the doc comments along word for word. They record real wire behaviour: StartedAtUtc is written without a "Z" unless its Kind is Utc, enums are written as integers in declaration order, and changing Current also changes the version stamped on every PlaybackSegment that gets the default. Each moved type has to stay in the project it came from. Some names, DiskInfo for example, appear in more than one contracts file, probably in separate projects, so a type in the wrong project could collide or fail to resolve.

The build is the first check. Every consumer, including any JSON source-generation context that lists these types, should compile without edits, and that context probably needs a look. A serialization test should pin the wire format: the "agentSchemaVersion" property name, the header name, Current at 5, the integer values of the moved enums, and how a StartOnDeviceCamera round-trips.